When a saved game is loaded, status effects that last more than one turn are not reapplied to units, so their effect on the unit is lost until it expires. Every effect that did not already write its change into the saved unit data should come back on load.

When restoring units, the code looks up each saved effect through componentEffectFactory.GetEffect and calls ApplyEffect with the reapply flag set. It only does this when statusEffectChangesSerializedUnitData is false and duration equals 1. The comment above explains the real concern: effects that modify the serialized unit data (range changes, for example) would be applied twice. The duration check has nothing to do with that concern. It silently drops every effect with a longer duration, so those units load without the effect's change while the effect model is probably still tracked.

I'm removing the duration condition and keeping the serialized-data guard. That guard alone prevents double application, and I'm updating the comment to match. One point needs a look: whether ApplyEffect with the reapply flag behaves correctly for effects with longer durations, for example that it doesn't reset remaining turns. A test should load a unit with a non-serializing effect longer than one turn and check that it is reapplied. It should also check that a serializing effect is still not applied twice.